In Comm_BMSP, the protected helpers that raise the process-connect and process-state events take parameters named `_i` and `_s`, so their meaning is opaque to anyone reading or calling them. Give them names that say what they carry, a port number, a serial/identifier string and a state, without changing any behavior.

Right now raise_ProcessConnect takes an int `_i` and a string `_s`. It copies the `_ProcessConnect` delegate to a local and invokes it only when it is not null. raise_ProcessState does the same with a single EState named `_s`. Nothing is broken. The names just hide intent, and since the methods are protected, derived classes see those names in IntelliSense. From how the connect event is used, the int is a port number and the string is probably a serial number, so `_nPort` and `_sn` fit, following the Hungarian-ish underscore style already in the class. For the state handler, `_state` is clearer than `_s`.

This is a rename only. The null-checked local copy stays, and so do the delegate types and the argument order. Callers pass positional arguments, so they should be unaffected, though any named-argument call sites in subclasses still need a check. No tests are needed beyond a build.